When pencil marks are in manual mode, asking for a hint can give back a hint that is already carried out on the board. Every mark it says to clear may already be gone, and every number it says to set may already be there. The player then stays stuck on a hint with nothing left to do and can never reach the next real step. Asking for a hint should always point to something that still needs doing, in both manual and automatic pencil-mark modes, so that a player who follows every hint solves the puzzle.

Today the hint command runs the solver on TestBoard and always takes TestBoard.Hints[0] as CurrentHint. CheckCurrentHint already knows what "done" means. It loops over CurrentHint.Actions and treats the hint as fixed when no ClearPencilMark target mark is still set on Board and every SetNumber target cell holds that number. It then clears CurrentHint and the status line. The hint picker never uses that check. In manual mode the solver's first hint can probably be one that is already satisfied on the real board, for example marks the player already removed by hand. Nothing advances, and asking again gives the same hint.

I'll pull the loop out of CheckCurrentHint into a helper that takes any Hint and returns whether its actions are all satisfied. CheckCurrentHint then just tests CurrentHint against it, and the picker uses Hints.Find to take the first hint that is not done. This keeps one definition of "done" instead of a copied loop, and it skips done hints rather than trying to change how the solver builds its list, which stays a separate concern. If every hint is done, Find returns null and the code goes down the same branch as an empty list used to. UsedHints is then set only when a hint is actually shown. Find on Hints assumes a typed list. The old cast to Hint suggests it may once have been untyped, so that needs a look.

The test that follows every hint should become a theory covering both the automatic and manual pencil-mark modes. Its Hold step should only fire when the mark is still present, since holding a cell with the mark already cleared would probably toggle it back on. It should check that the game gets down to one empty cell within the step limit.